The SelectView script, like several other UI view scripts (PotView, ToastView, SpinView), uses unusual spacing. Every token is padded with spaces: before semicolons, around member-access dots, inside brackets and parentheses, and around generic angle brackets. This makes the code hard to read and search, and it clashes with normal C# style. Any future edit will also produce noisy, misleading diffs. I want these files reformatted to conventional C# spacing. Their behaviour must not change at all, and every serialized field must keep working in the Unity inspector.

SelectView works as it is. It handles ShowSelectViewMsg and resets the chapter buttons in InitView. On a successful result it layers the reveal animation from SuccfulView on top. It pages through levels with LeftClick and RightClick, and saves the chosen chapter and level in LevelReturnClick. The problem is purely typographic. Most tokens are separated by spaces, so we get things like `base . Start () ;`, `btn_chapters [ i ]`, `GetComponent < Image > ()` and `case "btn_one" :`. It is unclear why the file ended up this way. Either way it hurts readability, and plain-text searches for `PlayerManager.Instance` miss these files completely.

I'll treat this as a whitespace-only normalization, done in the same pass over PotView, ToastView and SpinView so the UI scripts end up consistent. The doc comments point out a few behavioural oddities. SuccfulView indexes `num - 1`, so a chapterNum of 0 would index −1. ChapterClick still opens RootLevel when the button name is unknown. InitchapterView updates nothing on the panel if level 1 is not found. Each of these deserves its own focused change, where the behaviour difference can be reviewed on its merits. Mixing them into a formatting change would hide them in thousands of trivial edits, so this pass keeps the tokens exactly as they are.

The rules are simple. I drop spaces before `;`, `,` and `:` in case labels. I remove them around `.`, inside `()` and `[]`, and around generic brackets in `AddListener<ShowSelectViewMsg>` and `GetComponent<uTweenAlpha>()`. I tighten method names against their parameter lists. Binary operators keep their surrounding spaces, and so does the ternary `levelCfg.stimulant ? 1 : 0` in LevelReturnClick. In SelectView, `+=` and `-=` on the EventTriggerListener events also keep theirs. I need to watch a few spots. Unary operators should bind tightly, as in ToastView's `!_rt`, `!send` and `new Vector2(0, -5)`. The `- 5` there is a negative literal, not a subtraction, so collapsing it to `-5` keeps its meaning. String literals must be left alone, including the Chinese log messages passed to Debuger.Log and "suo" in SetSprite. XML doc comments, `//` comments and the `#region 关卡界面` markers stay as they are.

Field names and types must stay byte-for-byte the same. Unity binds inspector references by serialized name, and that covers btn_chapters, RootLevel, btn_Level, img_icon, txt_name, txt_title and the rest. The same goes for the public fields in PotView, the ToastView fields and SpinView's maskTf. Method names like InitchapterView, SuccfulView and LevelReturnClick keep their current spelling too. Renaming them would be a behavioural and API change, and it is outside this task.

Nothing outside these scripts should need to change, because no signatures move. Other scripts with the same spaced style probably exist, so the project's other scripts still need a look. I won't guess about them here. This pass is limited to the four UI views, and any wider sweep can follow with the same rules.

For verification, the project has to compile cleanly after the reformat. A whitespace-insensitive comparison of each file before and after should report no token differences at all, which is the real guarantee that behaviour is unchanged. A manual check in the editor should also confirm that SelectView's serialized references are still assigned. Opening the chapter picker, paging left and right, and picking a level should behave the same as before, as should the success reveal and toast animation timings.